The wizard's option controls on the server/upload step have names that say nothing about what they do. The box labelled "Sign in with the Gmail API" is called attachmentsCheck. The alternative IMAP box is includeCheckBox. The translate-folder-names box and its language list are keepHeadersCheck and dateFormatCombo2. The admin-account box is createIndexCheck. A few fields that hold selected indexes have misleading names too. Anyone reading or testing the provider logic has to keep translating in their head, and that invites mistakes. Please rename them so each name matches the control's label and purpose, with no change in behaviour.

Today the provider-dependent setup sets visibility and enablement for a group of options. This happens for provider indexes 15, 16, and 30 through 37. It shows or hides skipDuplicatesCheck, keepHeadersCheck with dateFormatCombo2, createIndexCheck for 31–33, and attachmentsCheck for 15 and 34. When attachmentsCheck is ticked, the code hides includeCheckBox, the password box and related labels. The layout code shows what these controls really are. keepHeadersCheck reads "Translate folder names to:". dateFormatCombo2 lists Dutch, French, German and the other languages. createIndexCheck is "Admin account: map each WLM account to a mailbox". attachmentsCheck is "Sign in with the Gmail API". includeCheckBox is "Use the alternative IMAP connection". None of the identifiers match their labels, so every branch is hard to follow.

The fix is a pure rename. I am choosing names that mirror the labels: gmailApiCheck, alternativeImapCheck, translateFoldersCheck, folderLanguageCombo and adminAccountCheck. I'm not restructuring the long run of near-identical provider branches. That block repeats the same four lines for each provider and is tempting to fold into a helper. But mixing a refactor with a rename makes the change harder to verify. Keeping it a rename means every line keeps its exact logic, including the conditions on the provider checks and the convertButton text from string 853 when the admin box is ticked.

In this file the rename touches the reset block at the top and every provider branch. It also touches the later visibility checks on whether the Gmail API box is ticked, and the enabling of the admin box for providers 31, 32 and 33. Beyond that it covers the construction line, the Put layout calls with the language items and default index, and the event wiring. The handlers stay the same: OnOptionCheckedChanged, OnComboIndexChanged, UpdateHintText and OnModeCheckedChanged. Only the control fields feeding them change.

Other files have to move in step. The field declarations in the main form need new names. The handlers that read these controls need updating, as does the reset code that sets the combo's SelectedIndex to 0. The branch that calls GmailOption when the alternative IMAP box is unchecked needs it too. Some int fields also have names that contradict their use. currentStep stores the language combo's selected index, so it becomes folderLanguageIndex. httpStatus stores dateFormatCombo's index, so it becomes dateFormatIndex. exportedCount drives the file-naming scheme branches, so it becomes fileNamingIndex. Anything else that refers to the old names still needs a search across the project. That includes designer or resource files, if any exist.

The main edge case is reflection. The test harness looks controls up by string name, for example h.Control<CheckBox>("attachmentsCheck"). A compile-time rename won't catch that. The Fill helper and its summary comment must switch to "gmailApiCheck" and "alternativeImapCheck", or the tests fail at runtime rather than at build. I should also grep for any other string-based lookups of the old names.

For tests, the existing upload tests should pass unchanged after the string update. That confirms behaviour didn't shift. A check worth keeping pins a few things for provider 15. The Gmail API box should be visible and checked, and the alternative IMAP box hidden. The translate box should be enabled, and the language combo enabled only when that box is ticked. For provider 31, the admin box should be visible and enabled.